Particle effects in the main menu pick the wrong pool entries. When a gift is redeemed, a progress bar fills, or a character effect plays, the code grabs an entry that already looks in use, rather than a free one. A running effect can then be moved to a different button or slider. If nothing matches, the lookup comes back empty and the animation breaks partway through. The menu effects should always take an unused entry from their pool, so that simultaneous effects never steal from each other and redeem animations finish reliably.

Every particle grab in `MainMenu` works the same way. It calls `Find` on `ParticlesManager.singleton._pool[n]` with the predicate `x.transform.parent.gameObject.activeSelf == true`, then takes `._ps`. This covers pool 32 in the three redeem cases, pools 29, 35 and 36 for the three slider bars, pool 29 again for the character effect, and pool 34 for the later animation. After that it turns on `ps.transform.parent.gameObject` and re-parents that object under a button, slider or character. Releasing an effect, as the stop-and-hide code elsewhere does, means calling `SetActive(false)` on that same object.

The predicate asks the wrong question. It tests whether the entry's parent in the hierarchy is active, not whether the entry itself is free. An entry that is already playing under `redeem1Button` sits under an active parent, so it passes. The next redeem can then pull it away and move it under `redeem2Button`. A free entry, meanwhile, is only chosen if its container happens to be active. If no entry passes, `Find` returns null and reading `._ps` throws. Probably the `Particles` component lives on the object that `ps.transform.parent` refers to, so `x.gameObject` is the object being activated and deactivated. Testing `x.gameObject.activeSelf == false` then matches exactly what acquire and release toggle. The same fix is being made in `EndGameDaily`, `BonusFunctions`, `UperEnemy`, `GemsReward` and `JumpEnemy`, so the menu should follow it.

I could put a shared acquire helper on `ParticlesManager`, or give entries an explicit in-use flag. That would centralise the rule, but it touches every caller and the manager itself. Changing the predicate in place fixes the selection without changing how callers activate, re-parent and release entries. A helper can come later once every site agrees on the rule. The jump states' pool 6 landing effect is being changed in the opposite direction, so I will look at it on its own and not assume it follows this rule.

Edge cases: when a pool is fully used, `Find` still returns null. The slider and `ps5` pool 29 grabs sit inside `try`, so they skip the particle and carry on. The redeem cases and the pool 34 grab have no `try`, so an exhausted pool still throws there, and the existing comment about pool 34 still describes that. That risk needs a separate look, but with correct selection it should only happen when a pool is truly exhausted. Re-parenting no longer matters for selection, because the test ignores where the entry currently hangs.

The comments in the redeem switch need to change too. They describe taking an entry "whose parent is active" and explain the throw as if that were the normal path. They should now just say a free, inactive entry is taken. The comments on the slider slots about separate pools 35 and 36 remain true and can stay.

A test should prime a pool and start the pool 32 redeem effect on one button. It should then trigger a second redeem and check two things: the first entry is still under its original button, and the second redeem got a different entry. It should also release an entry with `SetActive(false)` and confirm the next grab can reuse it. For the sliders, filling all three bars at once should give each bar its own active entry from pools 29, 35 and 36.